The Wi-Fi, Mobile Broadband and WiMAX pages each carry their own copy of the same service queries: listing cached networks, finding which non-hidden profile is connected for an adapter type, and turning radio and airplane-mode states into status text. The copies have already drifted. The Mobile Broadband page fills its network list with anonymous objects while WiMAX uses key/value pairs, and null handling differs from page to page. I want the Mobile Broadband page to answer these questions exactly as the other pages do, so that a fix to one page's logic reaches all three.

Today the Mobile Broadband page does everything inline. GetCacheGSMNetworks clears LVwanNetworks, asks AcPrfMgr.GetNetworkList for the current PnP id, and adds one anonymous object per ACMNETWORK with Name and a Signal string ending in "%". It then sets tbNoNetworks from the list's item count. IsWwanProfileConnected walks GetNonHiddenLocationList and skips monitor-mode profiles and profiles whose GetProfileStatus is false. It treats a profile as WWAN when its only adapter, or the adapter whose PnP id matches m_szActiveAdptPnpId, has type ACM_ADPT_TYPE_WWAN. RefreshUIStatus reads the WWAN BIOS radio state and the master radio state, where a master radio that is off means airplane mode is on.

The Wi-Fi and WiMAX pages hold near-identical loops that differ only in adapter type, list control and item shape. That is the real cause. Nothing is wrong in one place, but three copies let small differences creep in. The WiMAX list uses KeyValuePair<string,string> while this page uses anonymous objects. A shared helper will take over adapter enumeration and PnP fallback for the other two pages. So this page should call the same network-list, connected-profile, radio and airplane-mode routines, parameterised by ACM_ADPT_TYPE_WWAN and ACM_BIOS_RADIO_TYPE_WWAN.

I am keeping the page's public methods and fields, and only moving their bodies. IsWwanProfileConnected still stores m_strConnectedWwanProfileName, and it still returns whether a profile was found, now by testing that name against "". UpDateConnectionStatus calls it for that side effect and builds the status text from the name. This keeps callers that read the bool or the field unchanged. I could have kept the ternary on the bool here, but letting the helper map a name to either CONNECTED_TO or NOT_CONNECTED means all three pages produce the same wording. The network count comes back from the fill routine, so the "no networks" text no longer depends on how the list counts its items.

There are edge cases. A null network list or a null location list must still give an empty list and "no connection", without throwing. The single-adapter rule has to survive intact: with one adapter its type decides, even if m_szActiveAdptPnpId does not match. The radio readers are the subtle part. Today a nonzero return leaves tbRadioStatus and tbAirplaneMode untouched, but the new call sites always assign. I have to decide what the helper returns on failure, and check that it does not silently report a wrong state. The item shape in LVwanNetworks changes to whatever the shared fill routine produces, so the ListView column bindings for this page need a look, and probably the WiMAX and Wi-Fi ones too.

Other code has to follow. The WiMAX page drops its own copies and the System.Collections.Generic import. The Wi-Fi page moves its adapter enumeration, PnP fallback and connected-profile search onto the same helper. The helper itself needs the ACCOMWrapperLib and resource imports. Any XAML templates bound to Name and Signal, or to Key and Value, must match the new item type.

A test should pin down a few behaviours. A multi-adapter profile whose active adapter is WLAN but which also contains a WWAN entry is not reported as WWAN-connected. A monitor-mode profile is never reported. A single-adapter WWAN profile that is connected sets m_strConnectedWwanProfileName and produces the CONNECTED_TO text. Null lists give NO_NETWORKS_FOUND and NOT_CONNECTED. Network rows show the signal strength followed by "%". Radio and airplane-mode text match the BIOS states, including the inverted master-radio case.